When an auction purchase is refused, the buyer gets no word of it. The one exception is not having enough gold. A bid on the team's own listing simply does nothing. Buyers should see a refusal message so they know the bid failed and why.

Today the A_AUCTION_BUY handler in PlayerRecruitSceneProtocol only acts on success. It refreshes money and the auction list and ignores any other result, so a refused buy leaves the screen silent. The existing test expects message 933089 for too little gold. That message probably comes from somewhere else, and its source is worth checking so I don't end up showing it twice. I'll keep the Result from OnRecv_A_AUCTION_BUY and, when it isn't OK but isClientOK holds, show 933089 if server is 2 and 936345 otherwise. I limit this to isClientOK so that transport or client-side failures don't get a misleading auction message.

The test extends the existing auction scenario. Under the server gate it makes the listing the team's own (sellerKey set to the account) and drops the price to 1, so gold can't be the reason for the refusal. It then searches, finds the row priced 1, taps buy, confirms, and waits for 936345.